The enemy shooting script keeps its Animator in a private field named `animation`. That name is misleading, because the field holds an Animator and not the legacy Animation component. It probably also hides the `animation` member that Unity components inherit, which likely triggers a compiler warning. The field needs a name that matches what it holds, and enemy aiming and firing must behave exactly as before.

In `Start` the script fetches the Animator with `GetComponentInChildren<Animator>()` and stores it in a private field called `animation`. The firing coroutine then uses that field to set `Shoot_b`, `Head_Horizontal_f` and `Body_Horizontal_f`. After the one-second wait and `Shotting()`, it clears those parameters when `CanFire` is false or `eyes.PlayerInVision` is false. Unity components inherit an `animation` member, so this field probably hides it. That gives a warning, and readers are left guessing which type they are dealing with. I could silence the warning with the `new` modifier, but that keeps the confusing name. Renaming the field to `animator` fixes both problems and matches its type.

The field is private, so only this class refers to it. I still need to check that every use inside the class is renamed, including any in parts of the file I'm not editing, or the build will fail. The Animator parameter names, values and the clearing condition stay the same, so behaviour should not change. A test should confirm that an enemy still takes the aiming pose while firing. It should also confirm that the enemy returns to the neutral pose once firing is disabled or the player leaves its vision.